The AI movement code, and the code around it, is full of bare integers for facing directions, motion IDs and the navigator slot count. Examples are dir = 0 through 7 with -1 for "no move", and checks like 16 <= motion. Nobody can tell what these numbers mean without tracing the motion definitions, and a renumbering would silently break the checks. The direction, damage-range and target-slot values should be expressed through the shared named definitions, with no change in game behaviour.

Right now BaseAI turns the snapped target vector into a direction code. It uses 0 for up, 2 for right, 4 for down and 6 for left, and the odd values for the diagonals. It starts at -1 and skips Move when both axes snap to zero. The next-target helper allocates a hard-coded eight-slot array that mirrors the Navigator's targetPoint fields. None of these numbers is tied to its meaning, and the same values are repeated in CircleAction, TargetAI, PlayerAI, MitsuyoAI, PlayerMotion and LoopeLayer. Some are directions, some are the damage range 16–21, and some are TRAP/FALL/FIND.

I want every site to refer to the named constants on BaseMotion instead: DIR_NONE, DIR_UP and the other directions, and DAMAGE_RIGHT_UP through DAMAGE_LEFT_UP. The eight-slot array size should come from a count on Navigator itself, so the array tracks the fields it mirrors. I could define local constants in BaseAI, but BaseAI derives from BaseMotion, and the other classes already reach BaseMotion or TargetAI members. One shared definition is the only way to keep them all in step. The values must be identical to today's: DIR_NONE equal to -1, the clockwise 0–7 mapping, the damage bounds at 16 and 21, and the Navigator count at 8. Otherwise list[0]…list[7] and the callers that skip null slots would change.

A test should pin the direction result for each of the eight sign combinations plus the zero vector, where no Move happens. It should also check that the IsIgnoreMotion boundary still falls at 16 and the IsDamaging boundaries still fall at 16 and 21. The comments that still quote raw numbers probably deserve a later look.